The module's startup and shutdown members carry short, meaningless names such as mi, md, ald, ale, amm, alx, amt and akz. The tests and the small console program that drive Module1 are therefore hard to read. A line like "Assert.True(Module1.amm() && Module1.mq && Module1.ale())" says nothing about what it checks. I want these members, and the helper type around language support, named for what they do. Every test and the program should read plainly. Behaviour must not change. The tests should keep passing with the same assertions, so we can trust them when we touch the lifecycle code later.

Today the tests reach into Module1 through opaque identifiers. Restart builds a c.LanguageSupport and calls ama, alz and amb on it. The startup test reads mi and md and calls ald, ale and amm. The exit test calls alx(null, EventArgs.Empty) twice. In between it checks mq, ms and nb, reads mt as a counter, and expects __native_startup_state to be back at __uninitialized. The lock test drives amr, amt, ams and amu. The managed-code test flips __native_dllmain_reason and __native_vcclrit_reason around akz. The exception test calls amg. The bodies themselves are readable once traced. For example, akz returns true when akv reports we are not in DllMain, or when aky reports a vcclrit reason. Otherwise it returns true only if neither akw (process attach) nor akx (process detach) holds. The names just hide all of that.

So the need is naming, not logic. I'll rename each member to what its body does. akz becomes IsSafeForManagedCode, built on IsInDllMain, IsInVcclrit, IsInProcessAttach and IsInProcessDetach. ald becomes NeedsProcessInitialization. It reads HasPerProcessParts, ProcessInitialized, HasNativeParts and NativeInitialized. ale becomes IsDefaultDomainEntered, which returns DefaultDomainEntered. The fields become Initialized, IsDefaultDomain, ProcessInitialized, NativeInitialized, NativeInitializedByModule and InitializationCount. The lock members become TryEnterLock, TryExitLock, TakeLockReference, ReleaseLockReference and IsLockInitialized. alx becomes OnDomainUnload and amg becomes UnwindFilter. The container type c becomes CrtImplementationDetails, so its LanguageSupport is constructed, initialized and destroyed through ConstructLanguageSupport, Initialize and DestroyLanguageSupport.

I could instead add well-named wrappers next to the short names, or put comments on the call sites. Either way two vocabularies would live side by side, and the short names would keep leaking into new tests. Renaming in place keeps a single name per member, and the compiler flags every call site I miss. The MarshalAs(UnmanagedType.U1) return attributes stay on the renamed bool methods, so the marshalling is unchanged.

Some names stay as they are on purpose. __native_startup_state, __native_dllmain_reason, __native_vcclrit_reason and the __enative_startup_state enum keep their names because those names already describe the state they hold. The _EXCEPTION_POINTERS type keeps its name too. ajb, the allocator the tests and the program use for raw blocks, is outside this lifecycle cleanup, so I leave it alone for now. The reset helpers follow the fields they touch: ResetInitialized, ResetUninitialized, ResetIsDefaultDomain and ResetVtableProgress, where VtableProgress is typed as CrtImplementationDetails.Progress.State.

Beyond this test file, every reference inside Module1 has to move together with the declarations. The console program's two status lines also need updating, since they print mi, md, ms, mq and amm(). Other call sites of c or of these members elsewhere in the project probably exist and still need a search, because a leftover reference would simply fail to compile.

The tests should pin down that nothing behavioural moved. The startup test still expects Initialized to equal 1, the default domain flag and lock to be set, and no pending process initialization. The exit test still expects one OnDomainUnload to clear every initialized flag and reset the startup state. A second call must leave InitializationCount unchanged, and Restart must bring everything back. The lock test keeps its exact sequence: entering fails with no reference, two takes succeed, and the lock stays initialized until the second release. IsSafeForManagedCode keeps its three outcomes across the DllMain and vcclrit reasons. UnwindFilter still returns 0 for the 0xC0000005 record. The assertions stay identical apart from names, so any failure would point to a rename that went wrong.